Two pawn screens need regression tests. In the pledge edit screen, a clerk may load one docket and then another before saving. Saving must leave the first docket's stored items alone, including an item position the second docket does not have. In the gold extension screen, a pledge split over the maximum into two linked pledges is extended in one go. Each part must get its own extension record carrying its own share of the amount paid, not the whole payment. Both cases are easy to break without noticing and cause silent data errors.

These are two flows where a mistake would quietly corrupt stored data rather than fail visibly, so I want tests that pin down what ends up in the tables. Both tests follow the existing pattern in this class. They set up pledges with the Pledge helper, open the form with Open, type into text boxes found by Get, fire handlers with Click, and wrap prompts in MessageBoxes.Answer. Then they query the result with Rows.

For PledgeDataEdit, I create docket E3 with three items and docket E2 with two. I set PawnGoodsData_Pos to the last character of each item code, so the positions are 1 to 3 and 1 to 2. Then I enter E3 in mDocNo, leave the field, enter E2, leave again, and press bPrint_Click. The risky case is the third position. It exists only on E3, so leftover grid state from E3 could be written back when E2 is saved, probably with E2's values or its new due date. My check is that E3 - 3 still has a due date in 1980, which I expect is the date the Pledge helper stores. Asserting on that one untouched row is narrower than comparing whole tables, and it targets exactly the leak I'm worried about.

For GoldExt, I build two pledges, 150 and 151, each with PawnGoods_Interest set to 20. A pawnovermax row links them as P1 and P2. I turn off PawnAutoDocNo so I can type the extension number OX1 myself. I set PawnPrnExt to 0, which probably skips the printed slip. I load O1, pay 100, and confirm. The assertion expects two pawnextension rows, both with doc no OX1. Pledge 150 gets 20, which matches its interest, and pledge 151 gets the remaining 80. Ordering by pawn key keeps the string comparison stable.

Both tests change PawnCommon.PWN settings or table contents. I need to check that the fixture resets these between tests, so that other tests in the class don't inherit the altered PawnAutoDocNo or PawnPrnExt values. No production code changes here. If either test fails, that failure is the defect to fix next.